In the static Controller class, the three fields that hold the persistence keys for upgrade prices are named strengthUpgradePrice, speedUpgradePrice and staminaUpgradePrice. Their neighbours all carry a Key suffix (killsKey, currencyKey, rainKey and others). Because of this, the fields read like the price values themselves, which is confusing next to GetStrengthUpgradePrice and similar methods. These fields should be named consistently as keys. Behaviour and the stored key strings must stay exactly the same, so existing saved prices are still found.

Controller keeps a set of private static string fields whose values are lookup keys passed to GetValue and DoubleAmount. Almost all of them end in Key, but the three upgrade-price fields do not. That makes a call like DoubleAmount(strengthUpgradePrice, GetStrengthUpgradePrice()) read as if it passed a price alongside another price, when the first argument is really the storage key. It is a naming problem only: GetStrengthUpgradePrice, GetSpeedUpgradePrice and GetStaminaUpgradePrice return GetValue of the field, and the matching private Update methods double the stored amount under the same field.

I am renaming the three fields to strengthUpgradePriceKey, speedUpgradePriceKey and staminaUpgradePriceKey and updating their six uses. I could instead rename the public getters to free up the plain names, but that would touch callers in other files for no gain and still leave the fields out of line with killsKey and the rest. The field values, which are the actual strings used for storage, must stay byte-for-byte the same. Otherwise previously saved prices would seem to be missing and would fall back to whatever GetValue returns for an unknown key.

The fields are private, so no other file can reference them. The compiler will catch any use I miss in this class, though I will still search the file for the old names. A test only needs to confirm behaviour is unchanged: after an update call, the matching Get…UpgradePrice should return double its earlier value, and a value stored before the rename should still be read back.